In the challenge screen controller, the loops that build the reward tooltip and that grant challenge and weekly rewards hold each reward in a local variable called `planeType`. The value is a `RewardData` entry: a reward type id and an amount, which may be money, energy, rmb or an item. It is not a plane type. The misleading name makes the reward-granting code harder to read and review. Rename these locals so the name says what they hold. Behaviour must not change at all.

Today three loops in `ChallengeController` walk a `List<RewardData>` and hold each element in a local named `planeType`. The first builds the tooltip rows. It sets each row's icon sprite from `ItemDataManager.getData(planeType.type).png` and its label to "x" plus `planeType.num`. The second runs after a challenge result. It loads rewards with `ChallengeDataManager.GetChallengeDataByIndex(res.index - 1)` and sends each by type: 21 to `UpdateUserMoney`, 23 to `UpdateUserEnergy`, 22 to `UpdateUserRmb`, and any other type to `ItemManager.addItem` with source 11 and index `res.index - 1`. The third does the same dispatch for the weekly rewards, multiplying each amount by `weekRatio` and passing 0 as the last `addItem` argument.

The name is the only problem. The element is a `RewardData`, and its `type` may be a currency code or an item id. So `planeType.type == 21` reads as if a plane type were compared with a money code, and that is confusing wherever rewards are granted. This is where a reviewer most needs to follow the logic. The name was probably copied from similar loop code elsewhere.

I'll rename the local to `rewardData` in all three loops. That matches the type name and the way other code here uses lowercase locals. `reward` might seem shorter, but in the tooltip loop `reward` already names the row GameObject whose `localPosition` is being set, so it would clash or shadow. `item` fits badly because only the fall-through branch deals with items. `rewardData` is clear in all three places.

The rename is purely local. Each `planeType` is declared inside its own `for` body, so no field, parameter or other scope uses it. The type checks, the numeric codes 21, 22 and 23, the source arguments 28, 26, 27 and 11, the `weekRatio` multiplication and the `res.index - 1` index all stay as they are. I'll confirm that no lambda or closure elsewhere in the class captures a variable by that name. It's also worth a quick search for other `planeType` locals in the class. The only ones I plan to touch are these three reward loops, and any plane-related code that really deals with plane types should keep its name.

Nothing outside this file has to change. Unity serializes fields, not locals, so scenes and prefabs are not affected, and no public API changes.

A test needs to confirm that behaviour is identical. For a given challenge index, the tooltip shows the same icons and "xN" labels. Claiming a challenge reward adds the same money, energy, rmb and items with the same source codes. Claiming a weekly reward still multiplies each amount by `weekRatio`. A clean compile with no new warnings, plus one manual claim of each reward kind, is enough to catch a missed rename or a typo in the dispatch.